The GUI tool formats exception details in its own code, while the agent builds the same report text for its logs and error listeners. These are two copies of one formatting routine, and any fix or tweak in one can silently drift from the other. The GUI tool should produce exactly the same error text as the agent, so that reports from both read alike.

Today PrepareErrorText in the GUI tool's engine builds the text itself. It writes the exception type once, then a Message, Source and Data block for each level of InnerException, each level indented two more spaces. It appends the additional info once at the end. The agent's ErrorManager in RepositoryBLL.Interfaces now has a public static PrepareErrorText with the same signature and the same layout, and it already uses that for LogError. Keeping both copies means two places to fix. So I make the GUI's private method a one-line delegate to ErrorManager.PrepareErrorText. I keep the wrapper rather than rewriting every caller, because it keeps the edit small and leaves callers in this file untouched.

The output should not change. The delegate keeps the \r\n line endings, the "InnerException:" separator, skipping empty Data, and adding "Additional info" only when the string is non-empty. The project has to reference RepositoryBLL.Interfaces, so the using directive or the project reference probably needs a look. The StringBuilder import may become unused. A test should compare the output for a nested exception with Data, with and without additional info, against the expected text. That pins the indentation and the once-only additional info.